The hero's touch buttons miss presses: a Began or Ended touch that lands in a frame without a physics step is dropped, which is common at high frame rates. Also, camera speed shrinks the follow target instead of quickening the follow. Input should register every frame, and speed should make the camera catch up faster.

Moving the hero's input handling in control from FixedUpdate to Update means that in tests, frames and fixed steps can no longer be treated as the same thing. The Level test helper resets Time.time to 0 for each new level but leaves Time.fixedTime alone. A fixed clock carried over from an earlier test could probably shift when the simulation runs fixed steps against frames, so one test's result would depend on the test before it. I reset both clocks together on the same line.

Play still loops Math.Round(seconds / Time.deltaTime) times. I rewrite its summary to say that each frame carries one fixed step, so callers know that Play is not the way to test sub-step frames. Those tests call Scene.Step with a smaller delta, 0.008 s at 125 frames a second. The tests should pin down two things. First, a Began then Stationary touch in frames of that size still triggers kickT and spawns prefabKick, and Ended clears it. Second, with follow speed 2 the camera moves 0.02·3·2 on both x and y after Play(0.02f).